Two blackjack bugs in GameManager. First, when the deck runs out mid-round, it is rebuilt from the full card list. Cards already on the table can then be dealt a second time. Second, the dealer hits on any total of 17 that includes an ace, even a hard 17 such as ace, 6, 10. That breaks the "hit on soft 17" rule. The reshuffled deck should leave out cards currently in either hand, and the dealer should hit only on a genuine soft 17.

Both SpawnRandomCard overloads refill cardsLeft with a plain copy of cards when it is empty. Whatever sits in the player's or dealer's hand goes back in the pool, so a duplicate can be drawn. After copying, I will drop any card for which ContainsCard(card, true) or ContainsCard(card, false) is true. That way both hands are checked, whichever one is being dealt to. This is a single RemoveAll in each overload. I considered pulling it into a shared helper, but I'll keep it local so it matches the existing structure. Both overloads need it, or one path still duplicates cards.

For the dealer, the check is only TotalValue_Dealer == 17 followed by a scan for an ace. With ace, 6, 10, the total is 17, but the ace already counts as 1, so it is a hard 17. The current code still finds the ace and draws. A soft 17 means an ace is counted as 11, so the lowest values of the cards add up to 7. I'll add the condition that Dealershand's Value1 values sum to 7, which needs System.Linq. I'm assuming Value1 is the low value. The related test file adds a case with dealer cards 1, 6, 10 next to the existing 1, 6 case. That pins the hard-17 stand while keeping the soft-17 hit.